The tempo range label next to the insert-tempo number box always shows a lower bound of 1, while the box's real minimum comes from the MIDI tempo limits. If the minimum differs from 1 or changes later, the label misleads users. The label should show both real limits.

The setup code sets m_NumericUpDownInsertTempo.Minimum and Maximum from TextMidi.MinimumTempo and TextMidi.MaximumTempo. It then builds m_LabelTempoRange.Text with string.Format, but only the upper bound is formatted in. The lower bound is the literal 1. The comment even warns that the label has to be kept in step by hand. So the shown minimum can drift from the control's actual Minimum. It is only right while MinimumTempo happens to be 1, and I have not checked what that value is.

I'll format both bounds from the same constants that feed the NumericUpDown. That way the label and the control can't disagree. I'm keeping the "( {0} ～ {1} )" shape and the full-width tilde so the text looks the same as before whenever the minimum is 1. I could read Minimum and Maximum back from the control instead, but using the shared constants matches the lines just above. The comment needs rewording so it no longer warns about manual syncing. A check would confirm that the label text equals the formatted pair of MinimumTempo and MaximumTempo.